In DetectAlternateTextAttribute, the local flag is named hasNameValueAttribute, yet it records whether an unknownAttribute child named "alternatetext" exists. The misleading name makes the method harder to read and review. It should be renamed to match what it tracks, with no change in behaviour.

DetectAlternateTextAttribute first sets the flag to true when node is null and returns false in that case. Otherwise it ORs into the flag, for each child matching local-name() 'unknownAttribute', whether that child's "name" attribute equals "alternatetext" ignoring case under the current culture. The flag's name, hasNameValueAttribute, probably comes from a similar name/value detector. Here it reads as though it means something else. I will rename it to hasAlternateTextAttribute everywhere it appears in the method.

I am changing only the identifier. The null guard keeps its odd reuse of the flag before the loop. I could restructure that into a plain null check, but that widens a rename into a logic edit, so I am leaving it alone. No other code can see a local, so callers such as Detect need no change. Existing tests should still pass: null gives false, a matching child in any case gives true, and no match gives false.